Updating a distribution list that does not exist is not refused properly. UpdateDistributionList runs its validation first, and that validation does reject an unknown DL_ID with "The distribution list does not exist." The update still goes ahead afterwards, because the validation's refusal is not treated as a stop. The update should halt whenever validation does not succeed, report Failure with that message, and write nothing. The round trip of renaming a list and then removing it, twice, should also be covered by tests.

In UpdateDistributionList the caller stops only when ValidateUpdateDistributionList returns ReturnCode.Failure. That check, though, answers Success, or on each refusal an UNKNOWN code, and never Failure. So a refusal, such as a DL_ID that matches no list, falls through the comparison and the update carries on. The cause is a mismatch between what the check returns and what its caller compares against.

I could make the validator return Failure instead. That changes its contract, and other callers may depend on the UNKNOWN answer, which I would still need to check. The smaller fix is to invert the caller's test: stop on anything other than Success. That also covers any further non-success code the validator might gain later. I'll leave a comment at the comparison saying why it reads != Success, so nobody "fixes" it back. The early return hands back returnCode as it already does, and I expect the refusal's message to end up in ProcessDetails Errors. The test should confirm that.

In the existing test I'll extend the flow after the details check. First, rename the list and confirm that GetDistributionListDetails reads DL_DESC back as the new name. Then set DL_ID to 987654 and assert that ProcessStatus is Failure and that Errors contains "The distribution list does not exist." After that, remove the list and assert success. A second remove of the same list should be refused with that same message.